The two persistence stores use different parameter names for "write it now" flushes: the notes store takes one flag name and the recent-players list takes another. Callers have to remember which is which. Give both flush entry points one consistent name for the immediate-write option.

When the application quits, ModHeartbeat.OnApplicationQuit flushes both stores, and each call is wrapped in its own try/catch so that one failure does not block the other. NotesStore.FlushPendingSave takes a named argument flushRecents, and RecentPlayers.Flush takes force. Both express the same intent, which is to write the pending data to disk now and not wait for the coalesced per-frame write. The name flushRecents is also misleading on a notes store. I am renaming the parameter to immediate on both methods so the intent reads the same everywhere. I am not wrapping both calls behind a shared helper, because the two stores keep their own error logging here and that separation is worth keeping.

The rename affects the method signatures in the other files, and every named-argument caller has to be updated or it will stop compiling. I still need to search for other uses of flushRecents: and force:, probably in the per-frame flush path. Positional callers are unaffected. This does not change behaviour, and the compiler catches any named-argument caller missed. A quick check is that quitting still writes both files.